The test for adding a file to an image folder checks the folder's date against a sibling file's time, to the minute. That comparison is brittle near minute boundaries and is not really the claim. It should instead check that adding a file leaves the folder's own date unchanged.

Right now the test adds extra.txt to the Deep folder inside Docs. It then divides both Deep's LastModified and the LastModified of "Read Me.txt" by 60000 and requires the results to match. So the test is only saying that the folder's date ends up in the same minute as an unrelated file's date. If those two timestamps sit on either side of a minute boundary, the test fails even though the behaviour is fine. If adding a child rewrote the folder's date to something in that same minute, the test would pass without catching it.

The comment says the folder "dates it", and the real property is that adding a file keeps the date the folder had from the image. I'll read deep.LastModified() before the Add, store it in imageTime, and after the Add assert exact equality with no division. That pins the date exactly. The assertions on Names and the later Delete stay as they are.